The family tests found a family with enough money only on the client: the user data is raised to level 35, 5000 coins and 100 bones, while the server's own record of alice keeps whatever it had. Nothing checks that founding actually charges what the create page names, and alice's server balance may not cover it. The management screen's posts list and the coins achievement in the center page are also untested. I want the tests to fund alice on the server too, confirm the founding cost is taken, check the posts names, and confirm the coins achievement shows her server balance.

Today `InFamily` saves the client's `level`, `gameMoney` and `rmbMoney` on `DataFactory.MyUserData` and raises them so the create page lets alice found a family. It puts them back in `finally` and recovers if she is still in a family or away from the room. The server-side `GameServer.Player` for alice is left alone. If the server charges for founding, as it should, its answer depends on whatever balance alice happens to have, and the test never checks that the money went.

So I mirror the client setup on the server. I record alice's `Gm`, `Rmb` and `BindRmb` as a tuple, then set them to 5000, 100 and 0 so that her balance matches the client's. I put the tuple back in the same `finally` that restores the client fields. Every write goes under `lock (game.Server.World)`, because the server runs on its own thread, and the other tests change alice's power the same way. Setting only the client would keep passing even if the server charged nothing or refused for lack of funds. After founding, I assert that `(Gm, AllRmb)` is `(0, 0)`. Bind bones start at zero, so `AllRmb` can only be zero if exactly the 100 bones were spent, and the coins must drop from 5000 to nothing. That pins the price the create page names.

For the posts I open `btn_mgr`, then `btn_promgr`. The list is filled from the network, so I wait until `FamilyPostMgr.i.isGetFromNet` is true and `FPostMgrUI.i` exists and is active. Then I let two frames pass so the rows lay out before I read them. The rows' `FPLItemEvent.txt_name` texts must match the game's own `LocalLang` names, in order: leader, vice leader, the first, second and third member ranks, and ordinary member. I check against those constants rather than literal strings, so a language change doesn't break the test. Afterwards I close `t_PostMgrUI/btn_close` and go on to the declaration as before, which still starts from the management screen.

In the center page, the coins-held achievement is the seventh entry, index 6 of `achieveList`. Its `txtProcess` should begin with alice's server `Gm` followed by a slash. I use Contains because I only want the numerator pinned, not the target.

The restore in `finally` matters because a failed assertion must not leave alice with 5000 coins or no money for later tests. Recording the server values before the `try` means even an early failure can put them back.